Adding a second widget to an existing field (a clone that shares the field's name) goes wrong in two cases. For a text field that has a default value but no current value, the clone fails and the field never gets its second widget. For list and combo boxes that use export values, cloning loses the export/display pairs. Opt ends up with display strings only, and V/DV hold display text instead of export values. Clones should join the original field in both cases, and choice fields should keep their export values and a selected value that is one of them.

Two things break when a widget joins an existing field. The first is in the default-versus-value check. When a field, or its parent, has a DV, the code compares DV with V by calling ToString on the result of GetAsString(PdfName.V). If the field has a DV and no V, that call runs on null and throws, so the text-field clone never completes. Wrapping the V side in Convert.ToString makes a missing V read as an empty string, and the comparison then goes on normally. The DV side stays as it is, because that branch is only reached when DV is present. The else-if branch does the same DV/V comparison on the field itself and needs the same change.

The second problem is in the combo and list property paths that build the merged field when a clone is added. Each one builds a fresh Opt from the display strings (_Comboitems or _ListBoxitems) and writes the display string of the selected index into V and DV. A new field with export values stores export/display pairs and export values in V and DV, so the clone path does not match it. After a paste, the export values are gone from the field.

My fix: when exportValues is non-null, take V and DV from exportValues at the selected index, and keep the Opt array that already holds the pairs instead of rebuilding it from display strings. For the list box, that is the Opt already built on listbox. For the combo box it is form1's Opt, which probably already carries the pairs at that point, though I still need to confirm that on both the split and merged branches. I could rebuild the pairs at each site, but that would repeat logic that already produced them. Without export values, nothing changes: the display-string Opt and values are written as before.

Tests should cover both cases. For text: a field whose V has been removed and whose DV is set to "Ann" gets a clone named "Name", and after saving the field has two widgets. For choices: copy and paste "Fruit" and "City" under their own names. Each field should then have two widgets, keep its export list ("A","P" and "O","R"), and have a value that is one of those export values rather than display text.